In UIBag, both OnTabClick and the grid-building code use a local named `num` for two different things: the number of tabs and the number of bag cells to create. The generic name hides what each count means, so readers must trace its origin. Give each a descriptive name without changing behaviour.

In OnTabClick, `num` holds mTabs.Length and bounds the loop that shows the clicked tab and deselects the others. Further down, a second `num` starts as itemList.Count. It is then raised to at least GridsNumMin by Mathf.Clamp and bounds the loop that instantiates the "GoodsGrid" prefab. The same opaque name means two things, and in the second method it even changes meaning partway, from item count to cell count. I rename the first to `tabCount` and the second to `gridCount`. Using `gridCount` from the start, rather than keeping an item count and adding a separate variable, avoids an extra local and matches what the value is ultimately used for.

This is a pure rename, so the Clamp call and both loop bounds keep the same semantics. Both are method locals, so nothing else in the file or project needs to change. A test only needs to confirm that the cell count is still max(items, GridsNumMin) and that tab selection is unchanged.